In every risk-game controller, LogicMultiplier keeps the chance entry's prize in a local named tval. That name says nothing. It is the prize value that gets added to the multiplier and passed to ShowWinOrLoose. Readers should see from the name what the value is, and it should be named the same way in all the controllers.

Each LogicMultiplier override reads _gameChances[_currentItem].Prize into tval. It adds that to _currentMulti and, in most controllers, passes it to ShowWinOrLoose. In RiskIslandController it is also multiplied by _currentCoin and stored in _prizes. The pirate barrels override only adds it to _currentMulti. The name tval is unclear and hides the fact that this is the per-pick prize. That matters most next to the Island comment explaining that the coin amount is stored, not the multiplier. I will rename the local to prize in every controller that has the pattern: Island, Keks, Haunter, Gnome, Garage, Pirate Barrels and the SlotCore one. I am not pulling the shared logic into the base class. The controllers differ, with some calling ShowWinOrLoose, Island recording _prizes, and Pirate Barrels doing neither, so a rename keeps behaviour identical.

Island's guard that returns early when _currentItem >= _gameChances.Count stays as it is. Other declarations named tval elsewhere probably deserve a look, but they are not part of this. This is purely a rename, so existing tests should pass unchanged. A test worth having checks that an Island pick with prize 3 at coin 10 adds 30 to _prizes and 3 to _currentMulti.